When the test host dumps the scene, a button that is visible but not interactable looks the same as one that can be clicked. Anyone reading the dump, person or script, cannot tell which buttons are locked. The dump should mark such buttons so locked UI is visible at a glance.

The dump loop in Host writes one line for each transform that has a sprite, image or text. The line gives the path, world position, local scale, then colour, fill and sprite name, or the text. Nothing in it reflects whether a Button on that object accepts clicks. A locked button therefore prints exactly like a live one. That is misleading when I am tracing why a click in a scripted run does nothing.

I'll fetch the Button with transform.GetComponent<Button>() and, if it exists and is not interactable, put " (locked)" right after the path. The marker sits beside the name, where a reader looks first, and the rest of the line is unchanged. Objects without a Button print as before, so I only check for null and do nothing else. A test could dump a salon where some button is probably locked until a step is done, then check that the marker shows up for it and not for usable buttons.